The fixed-size matrix type and its column segment view still read the base matrix's backing array under its old name, `data`. The base class now stores its elements under a different name, so these accessors no longer build. The fixed matrix and its segment indexing need to read the same backing storage again.

`matrix_fixed` exposes its raw storage through `dat`, and the nested `segment_type` indexers, both the `uint` and the `int` overload, read and write `matrix.data[offset + i]`. The base matrix class now names its backing array `items`, so every reference to `data` here is broken. I will point `dat` and both indexers at `items`. I am not keeping a `data` alias on the base class, because that would leave two names for one array. The offset arithmetic stays the same: a segment for column `j` still starts at `j * rows()` and has length `rows()`.

Other subclasses or callers probably still use `data` too, so I need to search the project for them and rename those as well. A test should build a `matrix_fixed` with a fill value, write through a segment indexer, and check that `dat` and the matrix see the same element. It should cover both the `int` and `uint` indexers, and also check that `plusPlus` moves the view on to the next column.